In the department binding form, dragging a group node from the hierarchy tree, such as "Связанные подразделения СБИС", over the SBIS or Diadoc service tree breaks drag-enter handling instead of simply refusing the drop. Group nodes are not departments of either flow. Dragging one onto a service tree should show "no drop" and leave the form working, the same as any other node of the wrong flow.

In treeViewAll_DragEnter, each service tree checks the dragged node's flow type with a hard cast, ((TreeTag)draggedNode.Tag).FlowType, so that the Diadoc tree accepts only Diadoc nodes and the SBIS tree only SBIS nodes. That works for department nodes. After an SBIS department is bound into the hierarchy, though, the hierarchy gets a group node for linked SBIS departments, and that node's Tag is probably not a TreeTag, or is null. The cast then throws whenever the group is dragged over treeViewSbis or treeViewDiadoc. I could special-case group nodes before the check, but the cleaner fix is to read the tag with "as TreeTag" and null propagation. A missing or foreign tag then gives a null flow type, which never equals Diadoc or Sbis, so the node falls into the existing refusal branch with DragDropEffects.None. A null Tag is covered the same way. Whatever runs before these checks in the handler still needs a look.

The test builds a company with one general department and one SBIS department and opens DepartmentBind. It drops the SBIS department into the hierarchy through treeViewHierarchy_DragDrop so the group node appears. It then calls treeViewAll_DragEnter with that group for both service trees and asserts that the effect is None each time.